ModelPoint still tests element kinds against the old nested enum, _3DMCore.Element.TypeEn.CBody. Across the codebase, element types are being moved to the shared ElementType enum with readable member names. ModelPoint needs to follow that move so it keeps compiling and recognises compound bodies, with floor levels, exactly as it does today.

In three places ModelPoint decides whether an element is a compound body and, if so, takes H from GetAsCompoundBody.FloorLevel.Level. The first is the branch with no node, where any other element uses the z of its first wall node. The second is the virtual-list case that looks at the first FLNamedCollection entry. The third is the non-virtual Select Case on MJ.Element.Type. All three compare against _3DMCore.Element.TypeEn.CBody. Other files are moving to ElementType with names such as Frame, Spring and Joint, so this old qualified name probably won't resolve once the old enum goes.

I'll swap each comparison for ElementType.CompoundBody and leave the surrounding logic alone. The Else and Case Else fallbacks, the mass assignment and the naming stay as they are. I'd rather not add a local alias or keep a compatibility constant, because that would hide the rename instead of finishing it. I still need to confirm that CompoundBody maps to the same underlying value as CBody in case types are persisted. A test should check that a compound-body joint still gets its floor level as H and that any other element still gets its first node's z.